The polling step in PaymentCoordinator is hard to read. The device status returned for an operation sits in a variable called device2, which looks like a second device rather than a snapshot of the operation. The alias lookup result is declared as null on one line and assigned on the next, and the status message is stored in a local that is used once. I want this section to read plainly, with names that say what they hold, and with no change at all in payment behaviour, persistence or device calls.

Today, when Current.OperationId is null, the method declares a nullable string found, sets it to null, and assigns the result of device.FindByAliasAsync on the next line. A comment sits between the two lines. After that it calls device.AskAsync and stores the result in device2. That value feeds PaymentRules.Classify, becomes the Snapshot in the persisted record, decides Imported through PaymentRules.DispenseStarted, and supplies WithError for the cancel check. It is passed to Classify again in the later condition. It also computes Message(state) into a local message that is used only in the Persist call.

The fix is naming. The value is what the device reports about the operation, and the record field it goes into is already called Snapshot, so I will call the local snapshot. I will declare found with var at the point of the lookup, keeping the comment about checking the alias before creating anything directly above the call it explains. I will pass Message(state) inline in the Persist call. I won't reorder the statements, split the long conditions or add helpers. Each of those would make it harder to see that the behaviour stays the same, and the order of Persist, CancelAsync and the ActionsUncertain loop matters for recovery after a crash.

Edge cases come down to evaluation order. Message(state) now runs inside the `with` expression, not before it. It depends only on state, so the persisted record is the same. Using var for found infers the return type of FindByAliasAsync. The null check and the assignment to OperationId work as before, though I should confirm the inferred type is the nullable string the old declaration spelled out. The compound conditions, including the `is ... or ...` patterns mixed with `&&` and the PosActionsAllowed arguments, stay as they are; here I only rename the variable inside them.

No other code reads these locals, so nothing outside this method has to change. The existing coordinator tests should pass without edits. The cases that matter are an alias found after a restart leading to OutcomeUnknown, and Imported staying true once dispensing has been seen. Another is an error snapshot classified as Failed, which triggers CancelAsync, and the records persisted in each case should be the same as before.